When a member redeems cashback through the TrayCorp integration, the account credit (coupon) is created before the points engine confirms that the points are debited. If the points redemption fails or throws, the member still keeps a usable credit worth their cashback balance, and the points are never deducted. The credit should only be granted once the points debit has succeeded. A failed debit should leave no credit behind and report an error to the member.

Right now the redemption flow checks `SaldoEmDinheiroDisponivel`, then calls `CadastrarCreditoEmConta` with a code from `GerarCupomHelper.GerarPor(document)`. It checks that the returned `cp.Code` is not blank, and only then calls `_motorDePontoService.ResgatarValorEmReais` with `cp.Code` as `CodigoCupom`. If the motor call throws, or returns `Sucesso == false`, the credit already exists at TrayCorp, so the member is paid without being debited. The ordering is the bug.

I'll generate the coupon code up front and keep it in a local. I'll guard it with the same blank check and error message. Then I'll pass that code to the points engine, so the debit record still refers to the coupon. Only after `motorDePonto.Sucesso` is confirmed do I call `CadastrarCreditoEmConta` with the same code, keeping the existing blank check on `cp.Code`. The other option, crediting first and then trying to reverse the credit on failure, needs a compensation call I'd have to verify exists. It also has its own failure window. Debiting first is simpler, and the worse failure (points debited but no credit) is at least visible and fixable. That case remains possible if `CadastrarCreditoEmConta` fails after a successful debit. It probably deserves a follow-up, but it is not in scope here.

The partner test changes with this. Before, it asserted that one credit entry existed even though `ResgatarValorEmReais` throws `NotSupportedException` in the legacy engine. Now it should assert that the credits list is empty when that call throws, for both `valorMaximo` cases. That pins down that no credit is written unless the points debit goes through.